The updater misbehaves when it isn't the entry executable, for example when loaded by another host or test runner. It resolves its own name and folder from the wrong assembly. It also only reads its settings from machine-level environment variables. It should locate itself correctly and also pick up process-level settings when machine-level ones are absent.

Right now SelfExeName and SelfDir come from Assembly.GetEntryAssembly().Location. That is only the updater's own path when the updater is the process entry point. When another host loads it, such as a test runner, the entry assembly is that host, or may even be null, so the self name and folder point somewhere else. GetExecutingAssembly always names the assembly holding this code, which is what these properties mean. The settings class reads ZalnevexV5LocalXml, ZalnevexV5RemoteXml and ZalnevexV5PostSetupBat only at Machine scope. I'm adding a fallback to the process environment with ?? so a test or a session can supply values without touching machine config.

Since PostSetupBat is already a string, the .ToString() call adds nothing, and it throws if the value is null. Dropping it lets a null flow on, so whatever later consumes postSetupBat probably still needs a look for a null check. Tests should check that a process-level variable is used when the machine one is unset, that the machine one wins when both are set, and that SelfDir resolves to the updater assembly's folder under a foreign host.